While the screenshot dialog frames the farm, the regular game HUD stays on screen, so it clutters the picture players want to capture. The screenshot state should show an empty HUD of its own instead, leaving only the camera moving over a clean view of the farm.

Today the ScreenshotState scene object in GameScenes is set up with only the isPersistent flag, and its comment says that only the camera moves while the farm is framed. Nothing gives this state its own HUD, so whatever HUD the game has up when the dialog opens is probably still drawn over the shot. I want the state to carry an empty HUD. The scene list already wires components this way, so the natural fix is to give ScreenshotState a HudPrefab value that points at a SceneAsset for a ScreenshotHUD prefab under Prefabs/UI. I keep isPersistent as it is and update the comment to mention the empty HUD.

Other work is needed outside this file. The ScreenshotState component needs a HudPrefab field that it actually uses to swap the HUD in and out, and the prefab itself has to exist at that path. A test should check two things: entering the screenshot state shows only that empty HUD, and leaving it brings the normal HUD back.